Chicks do not start facing a random direction. Their starting yaw comes out wrong and skewed toward a narrow range. Their run animation speed also jumps in coarse whole steps as the farmer's distance changes, instead of scaling smoothly. Each chick should spawn with a properly random heading, keeping its existing tilt. The run animation should speed up gradually as the distance shrinks, so movement looks natural.

In Start, Chickscript reads Random.rotation.y. That is the y component of a unit quaternion, a value between -1 and 1, not an angle. It then writes this value straight into the y component of transform.rotation, which breaks the quaternion and gives only a small, non-uniform spread of headings. The fix is to work in Euler angles. I take Random.rotation.eulerAngles.y as the yaw in degrees. I then set eulerAngles on the start rotation, keeping its current x and z and replacing only y. I could instead build a fresh Quaternion.Euler from zero pitch and roll, but that would drop any tilt the prefab already has. The Rooster and pig-chase Start methods follow the same pattern and get the same treatment.

For the animation speed, (float)(10 / this.dist) does integer division when dist is an integer, so dist 4 gives 2 instead of 2.5 and every dist above 10 gives 0. Changing it to 10f / this.dist keeps the fraction. The dist != 0 guard stays. A test should check that the start yaw covers the full 0–360 range while x and z are unchanged, and that dist 4 gives a speed of 2.5.